In the RPC fetcher factory, once one call has reconnected after a connection failure, later failures never trigger a new reconnect. Calls keep retrying against a dead or missing connection. A later failure should be able to start a fresh reconnect.

Two call paths wrap a reconnect in try/finally. A local `resetting` records whether this call is the one doing the reset. In the finally block the code runs `_resetting |= resetting`. The existing comment says this is set only after the reconnect because ConnectAsync clears the flag at its start, so that a nested failure does not start another reconnect. The catch is that nothing clears the flag afterwards. Once any call has reconnected, `_resetting` stays true for good. Every later failure then sees a reconnect as already done and just retries the broken connection.

I'll change both finally blocks to `_resetting &= !resetting`. A call that did its own reconnect then clears the flag when it finishes, while calls that did not reset leave it as it is. Whether a nested failure can still start a second reconnect while an outer one is in progress depends on where the flag is set true, probably in ConnectAsync or the catch path, and that still needs a look. A test should fail the connection twice in a row, with each failure coming after the previous reconnect has finished, and check that each failure leads to a reconnect.